Setting a plot page's spacing width or height to an ordinary small value, such as 1 or 2, can be rejected with "Business.PlotPageSettings.InvalidPlotPageSettings" on a page that holds several plots. Spacing should accept these values so users can narrow and widen the gaps between plots.

The SpacingWidth and SpacingHeight setters call TaoDesignController.Instance.ValidatePageSettings with the current spacing and the new value. That validator is also used for columns and rows, so it probably reads its two arguments as a column and row count and checks them against the number of plots on the page. Spacing values of 1 and 2 don't describe a grid, so on a three-plot page a small spacing fails as if the layout could no longer hold the plots. A new spacing-specific validator is possible, but spacing doesn't change how many plots fit. What matters is that the page's existing layout is still valid, so I'll pass numberOfColumns and numberOfLines to the same validator in both setters. The spacing value itself then goes unchecked, which I should keep in mind.

For the test, I'll build a design, add a third mapped plot through AocDesign.AddMappedPlot, and fetch the page with GetPlotPageSettings. Then I'll set each spacing to 1 and then to 2, and assert that both read back as 2. That confirms neither step throws and that both setters store the value.